The customer list on this sales screen follows the "restrict customers to store" business option, when it should follow the business's option for treating contacts as customers. Offices cannot control the two behaviours separately, so changing one unexpectedly changes who appears in the customer list.

Today the customer lookup passes `HasSetting(BusinessSettings.RestrictCustomersToStore)` as its third argument. Other screens reuse that same flag for unrelated choices. The customer picker does this, and so does the product/customer search. The likely cause is that `BusinessSettings` is an int and its doc comment says all 32 bits are used, so there has been no free bit for a separate option. I am widening the enum to `long`. `HideTablesFromRegister` moves from `int.MinValue` to `1L << 31`, which keeps the same bit, bit 31. The new options get bits from 32 upward. Here, the lookup should ask for `ContactsAreCustomers`. The filter text, current store id, ordering by full name and the limit of 50 all stay the same.

The other call sites need their own dedicated flags too. `BusinessProfile.Settings` must carry a long, as the `|= (long)` in the tests implies. Storage, sync and any int casts of these settings still need a look, so that the bits above 31 are not truncated. A test should pin down two cases. Setting only the contacts option changes this list. Setting only `RestrictCustomersToStore` no longer changes it.